The car production building menu no longer compiles against the current UI engine and gameplay libraries. Text alignment, anchors, anti-spill modes, blend mode, lock states and cinematic manager states now use different member names. Starting a menu-room cutscene also takes extra arguments, and some namespaces this menu imports have moved or gone. The menu should build again and behave as before: same text layout, same locked and unlocked display, and the same production cutscene sequence. Other menus that share these APIs are being brought in line too.

Today this menu builds its car name, timer, quantity, description and blueprint labels with upper-case enum members such as TextFormatAlign.CENTER, TextFormatVAlign.BOTTOM and TOP, and AntiSpillType.BASIC and FORCE_PARAGRAPH. It lays out the timer and storage groups with HorizontalAnchor.CENTER and VerticalAnchor.CENTER, and sets BlendMode.LIGHTEN on the car name. It shows or hides the timer, capacity and blueprint blocks by comparing lockState with ELockState.UNLOCKED and LOCKED_PREVIOUS_UPGRADE. The production flow calls _menuRoom.PlayCutsceneOnCurrentMenuRoom with only a cutscene name. The cinematic-ended handler moves the head car to LoopProduction only when the state is not CinematicManagerState.Stopped and the current cinematic is "carProductionStart". None of these names line up with the updated libraries any more, so the file fails to compile.

The fix is to follow the new names at each call site. The alignment and anchor members become Center, Left, Top and Bottom. ELockState.UNLOCKED becomes Unlocked. LOCKED_PREVIOUS_UPGRADE becomes LockedByProgression, which is probably the same "blocked by an earlier upgrade" case under a broader name; I should confirm that no other lock state now falls into that branch. The cinematic check compares against Stop. The four cutscene calls pass null for the two new trailing parameters, which I take to mean "no extra behaviour". I should still look at the new signature to make sure null is accepted there and does not drop a callback that used to be implicit. I could add compatibility aliases in the engine so the old names keep working. But the other menus are being moved to the new names at the same time, so aliases would only keep two spellings alive.

BlendMode gets the full name Ixtarex.Engine.UI.Flash.Display.BlendMode.Lighten rather than a bare BlendMode. A short name here is probably ambiguous with another BlendMode type reachable from the imports, and the full name settles that without reshuffling usings. In the same way, I add an alias for TokenTables pointing at Game.Utils.TokenTables so that name resolves to one place. I drop the imports of the BuildingTokens namespace and UserInterface.Keyboard, which this file no longer needs or which no longer exist.

The anti-spill setting is the edge case I care about most. The old code used BASIC on some labels and FORCE_PARAGRAPH on others. The updated enum as I'm using it offers None for all of them, so the description text, the blueprint messages and the timer now share one setting. That could change how long localised strings wrap or clip, especially the multiline description and the NOT_ENOUGH_BLUEPRINTS label. I should check the engine to see whether the old behaviours live under other members before settling on None everywhere. The car-name hack that inserts a space at index 7 does not change, and the welding reset still needs all three VFX references to be non-null.

Beyond this file, the other menus are being moved over too: the race trials entry, the rewards panel and the event menu. They pick up renames such as RaceTrophy.Gold, EType.Blueprint, the new EInvalidRaceReason names and VAlign Center in place of MIDDLE. Anything else that calls PlayCutsceneOnCurrentMenuRoom or compares against CinematicManagerState.Stopped will need the same treatment, so a project-wide build is the real check.

A test, or at least a scripted walk through the menu, should confirm four things. An unlocked recipe hides the buy details and shows the formatted timer and quantity. A progression-locked recipe hides the time and capacity row and tints the panel. Each production state starts the matching cutscene. Most important, when "carProductionStart" finishes on its own the head car moves to LoopProduction, but a forced stop does not move it, since flipping that comparison would quietly break the production loop.